The test fixtures duplicate the setup that starts a game, adds merc squads to the party and places an FCA patrol beside it. BattleTests, OrdersTests and PlayerTests each carry their own copy. Consolidate this into the shared GameTest base so every test class starts from the same scenario and later fixes land in one place.

BattleTests has a protected StartWithEnemy that gives the party one squad. OrdersTests has a private one that takes a squad count. PlayerTests.Fight repeats the same steps inline: launch, skip the desktop, add merc squads, create an FCA army under Global.armyFolder five units to the side, then run 60 frames. I will move the OrdersTests version, which has the squad parameter defaulting to 1, into GameTest as a protected method. It covers all three callers, so BattleTests and PlayerTests get their one-squad behaviour unchanged. The doc comment should say why the army goes under armyFolder: that keeps it alive past the World scene.

FightTests also has a private StartWithEnemy, but its signature is (squads, mission) and the squad count there sizes the enemy army, not the party. It would clash with the base method and mean something different. Rather than fold it in, I will rename it StartWithArmy and update its caller in Fight. The existing tests going through these helpers should keep passing. That is the check that nothing changed.